Lasting spell animations break when their Spine skeleton has no "appear" animation. The simulate step looks up the appear animation's duration without checking that it exists, so the spell never reaches its progress phase properly. Spells without an appear clip should go straight to the progress animation, timed to fill the full spell duration.

In Simulate, while lastingAnimState is Appear, the code compares simulationLifetime against skeletonAnimation.skeleton.data.FindAnimation(ANIMATION_APPEAR).Duration. Later it does the same lookup again to subtract the appear duration from fullSpellDuration when it computes the progress timeScale. When a skeleton has no appear clip, FindAnimation probably returns null, so reading Duration fails. The progress branch already guards itself with HasAnimation(ANIMATION_PROGRESS), so I use the same helper for the appear clip.

If the appear animation is missing, the transition condition should count as met right away, so the state moves to Progress on the first Simulate. The duration calculation should then treat the appear length as 0, which lets the progress animation stretch over the whole fullSpellDuration. A short-circuit in the condition and a conditional in the subtraction are enough, and I don't need to restructure anything. The setup code that plays ANIMATION_APPEAR at the start probably needs the same guard, so I'll check that. A test should run a skeleton without an appear clip and confirm three things: no exception, a Progress state after the first tick, and a timeScale equal to the progress duration divided by fullSpellDuration.